The download queue decides whether a task's configs are cleared on dequeue, and whether it may be retried, by comparing its state to the enum's default value instead of a named state. The intent is that stopped tasks qualify, but that is hidden and silently changes if the enum is reordered. Stopped tasks should be handled explicitly, alongside Completed, Failed and Aborted.

Three places compare against default(DTaskState). The dequeue loop clears dTask.TaskConfigs when the state is Completed or the default. RetryTask returns early unless the state is the default, Failed or Aborted. The retry-picking code calls RetryTask(this.RetryTasks[0]) under that same three-way condition. The comments even say "default state", which names no real state. The meaning is stopped tasks, so I will compare against DTaskState.Stopped everywhere and update the comments. I will not add a helper for the retryable check, because a literal rename keeps the change small and easy to review.

The enum definition still needs a look. If Stopped is the zero member, behaviour stays the same. If it is not, tasks in whatever state is zero stop being retried and keep their configs on dequeue, which is a real behaviour change I need to confirm is wanted. The RetryTask check and the retry-picking condition must change together, or RetryTask would reject tasks the caller passes in. Tests should check three things: a Stopped task is retried and has its configs cleared on dequeue; Failed and Aborted tasks are still retried; and a task in any other state, including the zero value if it differs from Stopped, is neither retried nor cleared.